The gameplay UI controller and a few neighbouring UI scripts have a lot of small noise: casts to the type a value already has, `ToString()` called on values that are already strings, and a local in the game-list refresh that is assigned and never read. These show up as analyzer or IDE warnings and make the code harder to read. Clean them up so the warnings go away. Nothing the player sees should change: canvas scaling, the game list, the framerate readout and the gold reward for new friends must all behave exactly as before.

In `UIGamePlayMain`, `GetCanvasScalerScreenScale` casts `Screen.height` to float, but an int goes into a float local implicitly. In the `WindowType.GameList` branch, `toRemove` takes the child count and is never used, because the while loop reads `childCount` directly. The same loop casts `GetChild(0).gameObject` to `GameObject`, which it already is. The list buttons call `s.ToString()` before `Replace`, while `s` is also assigned straight to `DataStr`, so it is probably already a string. The framerate code casts `m_frameCounter` to float before dividing by `m_timeCounter`, and `m_timeCounter` is reset to `0.0f`, which suggests it is a float. In that case the division is already done in floating point and the cast does nothing. `UIMultiplayer` has the same `ToString()` on `DataSystem.Multiplayer_GetName()`.

The one spot that needs care is the friend reward. Today it computes `0.2*NewFriends` as a double, narrows that to float, and then truncates to int. I want a single truncation straight from the double. Going through float could only change the result if the double product were just below a whole number and float rounding pushed it up to that number. The double value of 0.2 is slightly above one fifth, and multiplying by an integer rounds to the nearest double, so the product should never fall below the true whole number. I therefore expect the same `NewGoldInt` for every friend count, and `Main.GiveGold` is still only called when the result is above zero.

I am keeping every other step as it is: the loop that detaches and destroys the list children, the button setup, and the scale branch. No other approach fits better, because the point is to remove code while keeping behaviour. A useful test is to check `NewGoldInt` for a range of friend counts against the old three-step version, especially counts that are multiples of five. I also need to confirm that `m_frameCounter` and `m_timeCounter` have the types I assume, so the framerate does not become integer division.